The HubSpot connector still cannot hand out a physical database, so no HubSpot import or update can run. The HubSpot database code is written against error codes the rest of the project no longer uses, and it always talks to HubSpot at a fixed address instead of the one set on the connection. I want the HubSpot database to build and work with the current error set. Each failure (no OAuth code, failed query, failed insert or update, unknown list, unsupported call) should report a clear, HubSpot-specific error, and calls should go to the connection's configured URL.

Right now this class reports every failure by casting a member of `MVEnums.ERRORCODES` to an int: `HS_HAS_NO_CODE` when there is no OAuth code, `NO_TABLES` when listing fails, `DBROW_PARENT_FIELD` when a contact query fails, `DBROW_NOT_INSERTED`, `DBROW_NOT_UPDATED` and `DBROW_CLIENT_LIST` for writes, and `NOT_SUPPORTED` for `queryDT`, `execsp`, `execspWithRet` and `insert(sql)`. The connectors now throw `MVErrors` constants such as `MVErrors.NOTIMPLEMENTED`. `ConnectorHubspot.getPhysDB` is about to build an `HSPhysDB` instead of throwing, so this class has to compile against the same error set. It also creates `Hubspot_Adapter` with only the token and the API key, so the host it calls cannot be configured.

Some of the old codes were not just outdated, they meant the wrong thing. A failed contact search was reported as a parent-field problem, and a failed list fetch as "no tables". I'd rather not map each old enum member onto its nearest generic twin. I'll give HubSpot its own codes by meaning: `HS_NOTOKEN` for a missing code, `HS_ERRROR` for a general API failure, `HS_QUERYFAIL`, `HS_INSERTFAIL`, `HS_UPDATEFAIL` and `HS_LISTNOTFOUND` for row operations, and the shared `NOTIMPLEMENTED` for the unsupported methods. That way a user reading the log can tell a HubSpot query failure from a generic row error.

The `retArgs` arrays stay exactly as they are. The query failure passes the search term and the exception message. Insert and update pass the table name and a message. The list errors pass only the list or table name. So the message templates behind the new codes need placeholders that fit those argument counts. I still need to check how `MVErrors` formats its messages, because an argument count mismatch would only show up at runtime, when the error is thrown.

For the URL, I'll pass `m_con.getURL()` into the adapter in the constructor. In the connection-test path I'll pass `con.getURL()`. That path builds its own local adapter that shadows the field, so it needs the argument too, or the test would check a different host than real use. This matches the Salesforce side, where `SfdcPhysDb` now hands `m_baseURL` to `SfdcAdapter`. When the URL is empty, the adapter should probably fall back to HubSpot's default host, the way `SfdcClient` falls back when given no login URL. I need to confirm that the adapter does so and does not build requests against an empty base.

Update has a few branches that are easy to break. A thrown exception maps to the update failure code with the exception text. Status 400 and 401 get their own fixed messages. Status -1 and 500 both become "Hubspot server error". -1 also covers list-only updates that never ran a contact update, so those end up there too. I'm only changing the codes; the conditions stay as they are. Insert still refuses a contact without an email before any call is made.

Tests should check each path's code and arguments. Building without an OAuth code should throw the no-token error. An update returning 400, 401, 500 or -1 should raise the update failure code with the matching message and the table name. An insert without an email should raise the insert failure code. Adding to or removing from an unknown list should raise the list-not-found code naming that list. The four unsupported methods should throw `NOTIMPLEMENTED` with their method names. Finally, both the instance adapter and the test-connection adapter should receive the connection's URL.